Slider options in this menu always move by a hard-coded 0.01 per left or right press, so a full sweep takes 100 presses. That is slow and cannot be tuned. The step should be configurable so each menu can adjust sliders at a sensible speed.

Today the left and right handlers check whether the current item's oType is OptionType.Slider. If so, they subtract or add a literal 0.01f to SliderValue and then clamp it to 0..1 with MathHelper.Clamp. The comment above spells out that a full sweep takes 100 steps, which is the core complaint. I'll replace the literal in both handlers with a single field, sliderIncreaseValue, so both directions always use the same step. I keep the clamp, so a step that doesn't divide 1 evenly still lands exactly on 0 or 1.

The field needs a declaration with a default, and probably a way to set it from the constructor or a property. Other files may set it. The comment still says 0.01 and 100 steps, so it needs rewording. Both handlers call base.MenuLeft. That looks odd for the right handler, and I'll check it separately. Tests should cover step size per press, clamping at both ends, and matching left and right steps.